The difficulty coordinator and its configurator UI no longer build. Several calls and enum values do not match the current coordinator API. Everything should compile again, and a transaction whose rollback succeeds should report a status that callers can tell apart from one left unrecovered.

In ApplyConfiguration, the null-profile guard calls CoordinatorResult.Fail with only a status and a message. The other failure returns pass a third argument, a state, so Fail probably now requires it. The guard should pass null explicitly, since there is no resolved state for a null profile. In the exception path, a successful rollback is reported as CoordinatorStatus.FailureWithRollback. That is probably no longer a member of the enum. The name that pairs with PartialFailureUnrecovered is PartialFailureRecovered, and it reads correctly for "rolled back cleanly". The unrecovered branch keeps PartialFailureUnrecovered.

The configurator file has the same kind of mismatch. Its two Fail calls that pass only a status and a message need the same null argument. The ApplyConfiguration call uses a named argument, applyToLevelSettings, but the parameter is rollbackOnPartialFailure, so that name has to change. The origin check compares against ValueOrigin.BasePreset, which should become InheritedFromPreset. A test should pin the status for a failure where the rollback succeeds and for one where it does not.